In the alliance screens, rows that get built again keep text that is not theirs. On the board, once the master deletes another member's message and the list is rebuilt (for example after answering a food request), the request's row can still show words from the deleted message. Likewise, after going from the member list to the applicants and back, member rows can still show an application time ending in "に申請". Each row should show only its own data, whatever it showed before, so that members are not misled by stale messages or applications. The play tests should cover both cases.

The board test today answers the food request first and deletes "hello from the other" afterwards. In that order, the request's row is built while the message still exists, so nothing shows whether a rebuilt row drops text it held before. The member list test goes to the applicants, rejects one, comes back with windowBack to AllyList and moves on, with no check on what the member rows show.

The likely cause is that the row controllers, AllianceBbsCellCtrl on the board and the cells behind the member and applicant lists, only set the parts that apply to their current entry. Parts that do not apply, such as a message body on a resource request or an application time on a plain member, are left as they were. A reused or refilled cell then keeps leftovers. The real fix probably belongs in those cell controllers: each field should be set or cleared on every refresh. Working around it in the list code, for example by always destroying and recreating cells, would cover the symptom but not the cell's own contract.

For the board test I delete the other member's message first, then post, then answer the request. The delete's banner already waits until Labels() no longer contains the message. Answering the request makes the list fetch again, so waiting only for Shows<AllianceBbsCtrl> is not enough: the dialog may close before the rebuild finishes. I wait until UISceneManager.Instance.State is Idle as well, so that the food check and the steps after it see the rebuilt rows. That rebuild is the moment when stale message text would return to the request's row. I still need to look at whether a later step asserts on the rebuilt labels, or whether I should add an explicit check that the deleted text is gone after the refetch.

For the member list, right after coming back from Applicants I assert that no label ends with "に申請". That suffix is the application-time text the applicant rows use. On member rows it can only be a leftover. This pins the cell reset without depending on exact times.

The header comment should say the same things: for Job 32, that the deleted message's text does not come back on the request's rebuilt row, and for Job 31, that member rows show no application time after the applicants. I also have to make sure the reordering does not break what follows. The comment, request and activity-log steps should not depend on the message still being there. The "Tester" request row should still be found by TapRow once the message is gone.